A moderation command checks the caller's channel permissions only when the moderation type is 0, 1 or 2. Any other modtype value skips the check entirely and lets the action go ahead. Out-of-range types should be refused unless the caller holds the highest permission ("SC") on the parent channel.

The guard builds one boolean from three clauses, one each for modtype 0, 1 and 2. Each clause says which of "UC", "CC" or "SC" on parentid is enough. If a clause matches and the permission is missing, the client gets CommandBuilder.u() and the handler returns. A modtype outside 0..2 matches no clause, so the whole condition is false and execution falls through to the action with no permission check. That is the gap.

I could reject unknown types outright. Instead I add a fourth clause that treats anything below 0 or above 2 like type 2, so it needs "SC". That fits the existing tiers and still leaves a path for callers who already have the top permission. Whether code further down copes with unexpected modtype values still needs a look. Tests should cover -1 and 3 without "SC" (expect the u() reply and no action) and with "SC" (proceeds), and confirm 0, 1 and 2 behave as before.